Dictionary lookups in the model restriction map rely on a custom GetOrDefault extension. We want them on the standard framework equivalent so the code stops depending on a homegrown helper, probably ahead of retiring it. Behaviour must not change: unknown keys should still yield null.

In the restriction map, GetLookupDataApplier fetches lookup data from lookupDataByVariableOwnerId with GetOrDefault and then branches on a null result. GetMachineById does the same against deploymentTargetsById, and its comment promises null for an unknown id instead of throwing. GetOrDefault is probably a project extension that duplicates the framework's GetValueOrDefault. Swapping to GetValueOrDefault keeps the same semantics: a missing key returns the type default, which is null for these reference-typed values. I'm not adding a TryGetValue rewrite, because that would be noisier for no gain.

One thing I still need to check is whether these fields are typed in a way that GetValueOrDefault binds to, such as Dictionary or IReadOnlyDictionary. If a field is declared as a plain IDictionary, the call could fail to compile or resolve ambiguously. Other call sites of GetOrDefault probably move too, and that happens separately. A test should confirm that GetMachineById returns null for an unknown id without throwing.